Across the City.Data wrappers, the native-call results are turned into bools with redundant forms like "x > 0 ? true : false" or "x != 0 ? true : false". This clutters the code and hides what each method actually tests. It should be tidied so each comparison reads directly, with every method returning exactly what it returns today.

In this class, AddCharacter and SetCaracter return CMAttachProp or CMSetProp compared with "> 0", then wrapped in "? true : false". The field-code loop does the same when it sets _unique and _auto from "unique != 0" and "auto != 0". The comparison is already a bool, so the ternary adds nothing. I drop it and keep each comparison operator exactly as it is. That matters here: AddCharacter and SetCaracter test "> 0", so a negative native result stays false. Switching them to "!= 0" to match the wrappers that do use "!= 0" would change behaviour, so I won't. The out parameters code, type, unique and auto are read as they are now.

The same pattern, plus the "assign to a local, then return it" form, shows up in the geometry-net, symbol and space-class wrappers, so I clean those in the same pass. No behaviour should move. Tests should pin that a positive return from CMAttachProp or CMSetProp yields true, and that zero or a negative return yields false. They should also check that nonzero unique and auto flags map to true.